Searching bus routes can fail, for example when the search term is null. When it does, the error is silently swallowed and the route list is wiped to null, so the screen goes blank and nobody learns why. Failures should be reported instead, and the existing list kept.

The bus route search view model lowercases SearchTerm, pulls all routes from _repository.GetAllAsync, filters them and publishes a SearchBusRouteMessage. Everything sits in a try whose catch throws away the exception and sets Items to null. A null term, or a repository failure, therefore leaves subscribers bound to a null list. It also leaves no trace of what went wrong. The journey planner search has the same pattern. There, the note says a later Clear on the null list throws, which keeps Items null until something sets it again.

I want to match the other view models, which report errors through AsyncErrorHandler.HandleException. So the catch should capture the exception, report it, and leave Items untouched. I am not rethrowing: the method is probably run from a command, with no caller to observe the exception. If AsyncErrorHandler lives in SolroNix.Core.Services, this file may need that using directive, and that still needs a check. The leading comment about the null term should change to say the catch reports the failure. A test should feed a null SearchTerm and check that Items keeps its previous value, the handler receives the exception, and nothing escapes the method.